The mail-template editor form is hard to read because its local variables have vague or misleading names. The plain-text export is called `temp`, the HTML exporter is `provider1`, the attachment link labels are called "browse files" and "txtFileName" as if they were text boxes, and the file name is `shortFilesFile`. A maintainer who reads the OK handler or the attachment code has to work out what each name holds. The names should say what each variable is, in line with the other notification forms, and the form must behave exactly as it does now.

In `btnOk_Click` the document is exported through a `TxtFormatProvider` called `provider`. The result goes into `temp` and is also written to `MailBody`. In plain-text mode, text that looks like markup is rejected. Otherwise a `provider1` `HtmlFormatProvider` exports the document into `MailBody`, and the HTML branch does the same after its Yes/No prompt. At the end, `temp` decides `IsHTMLContent`: true only when HTML mode is on and the text contains "<" together with ">" or "&gt;". The code works, but `temp` hides the fact that this string is the plain-text rendering the final check depends on. `provider` and `provider1` give no hint which one is the text exporter and which one produces HTML.

The attachment-gathering method has worse names. It finds controls with `CallbackResource.CONST_TBFILELINKNAME`, stores them in `localBrowsefiles`, loops with `tbbrowsefile`, and casts each to a `LinkLabel` called `localtxtFileName`. Those names point to browse buttons and text boxes, but these controls are link labels whose `Tag` holds the path. I will name them `fileLinks`, `found` and `fileLink`. In `ResetCtrlAsAttachment`, `shortFilesFile` is the result of `Path.GetFileName`. It is only shortened later, and only if it is longer than 50 characters, so `fileName` is the accurate name.

Plain renames are the right scope. The code does suggest other edits. `MailBody` is filled by a second `Export` call that returns the same text already held in the plain-text variable, and each HTML branch builds its own exporter. Merging those would change the order of calls on the document, and it would mix a behaviour question into a readability change. I keep every call, branch and condition as it is. The two `htmlProvider` declarations sit in separate branch scopes, so using the same name in both is fine. The other forms use `txtProvider`, `htmlProvider` and `plainText` for the same roles, so those names keep the forms consistent.

The method's summary comment says the plain-text export "is kept in temp". That comment has to change with the variable, or it will name something that no longer exists. The inline comment in the attachment loop describes what happens when `Tag` is null: `ToString` throws, the catch removes the control's parent panel, and 35 is taken from row 2 if no panels remain. It does not mention the old names, so it stays as it is, and the catch now calls `fileLink.Parent`. Because C# resolves names at compile time, a missed rename will fail the build. I still need to search the file for stray uses of `temp` or `provider1`, in case a name was reused with a different meaning elsewhere.

The edge cases are exactly the ones the renamed code already handles. A null `Tag` still follows the catch path that removes the panel. A file name of exactly 50 characters is not cut, because the test is `Length > 50`. In HTML mode, when the plain text has "<" but neither ">" nor "&gt;", `IsHTMLContent` is false. In plain-text mode, markup-like text still shows `CONST_HTMLWARNING` and returns without closing the dialog.

Tests should confirm that nothing changed. For `IsHTMLContent`, check the combinations of mode and plain text: with and without "<", with ">", and with "&gt;" only. Check that `MailBody` holds the HTML export after OK in each accepted path. Check that the attachment list collects every link-label `Tag` and drops a panel whose `Tag` is null. Check that `ResetCtrlAsAttachment` truncates names longer than 50 characters and sets `Tag` and the tooltip to the full path.